The main profile window has no way to work with the section symbol library, the set of symbols drawn on cross-sections and stored in the project's symbol file. A user cannot see the symbols, cannot rebuild them from the default description, and cannot save them from the main window. I want a top-level menu, placed after the points menu, that opens a dialog for viewing, rebuilding and keeping that library. When the dialog closes, the main window should reload the library, so that any edits are used straight away without restarting.

Today the main menu holds four top-level items: menuProject, menuWells, menuArchive and menuPoints. Each is declared as a field, created in InitializeComponent and added through mainMenu1.MenuItems.AddRange. Nothing in the form opens the section symbol library. A separate ProfSymbols form is being written for that. It can draw the library, build it from the default description and keep it to the file. The main window needs an entry point to it and needs to pick up the result.

I'll follow the existing designer pattern. That means two MenuItem fields, menuSymbols and a child menuProfSymbols, created next to the others and set up in the same style as menuTinCorrect. menuSymbols goes last in the AddRange array, so its Index is 4. The child is the only item in its submenu, so it takes Index 0, text "Section symbols", and a Click handler. A plain menu item opening a modal dialog matches how the other jobs in this form work. A toolbar button or putting the item under the points menu would not fit the existing layout as well.

The handler creates a ProfSymbols, shows it with ShowDialog(this), and then calls mySub.ProfSymbolLoad(ref kProfSymb, mySub.fsymbProf, out hSymbProf). The dialog has its own MyClass instance and its own kProfSymb and hSymbProf, so whatever it keeps reaches the main form only through the file. That is why I reload after the dialog closes and don't try to copy fields across. I reload even if the user closed without keeping, because that is harmless. One point still needs a look: whether kProfSymb and hSymbProf already exist as fields on this form and whether fsymbProf is set by then. If the file is missing, it also matters what ProfSymbolLoad does in that case.

The test should drive the dialog's logic directly, not the UI. It builds the default description, keeps it with ProfSymbolKeep to a temporary brsymb.crs, and loads it into a fresh MyClass. Then it checks the count (5), the height (20), and sample entries of nprSign2, yprSign1 and xprSign2. That pins down that keep and load round-trip the library.